The room-entry money check compares romm_limit_money_type against bare numbers (2, 1, 9) to decide which balance to test. That mapping is easy to get wrong and can silently drift from the currency type codes used elsewhere. The check should use the shared, named currency types so its meaning is clear and stays in sync.

Right now, before letting the player into a room, the code branches on rdi.romm_limit_money_type. A value of 2 compares the player's SecondMoney, 1 compares FirstMoney, and 9 compares GoldYuan against rdi.room_limit_money, using a strict less-than. Any other type skips the check. The only thing connecting each literal to a currency is the comment inside the first branch. UserInfoPanelSystem already defines money-type constants for SecondMoney (JinBi), FirstMoney (YinBi) and GoldYuan (TianTianBi), so I'll compare against those instead of adding a new enum or a local mapping here. That gives the codebase one source of truth for the codes.

This is only a readability and consistency change. It is correct only if those constants really hold 2, 1 and 9 respectively, so I need to check their values before swapping them in. The comparisons, the fall-through for unknown types and the early returns all stay the same. A test should feed each of the three types with a balance just below and exactly at the limit, plus one unknown type, and confirm that entry is refused or allowed exactly as it is now.